The test server's pay-later checkout does not yet run the way BNPLViewModel and BNPLWebFragment drive it. Its checkout page should send the web view on to the app's GrabPay callback with a code. Completing with that code and the app's own transaction id should return the charge, still unpaid.

The app starts a pay-later charge with GrabPayChargeInit, passing its own transaction id and an AgentActiveBNPL holding the agent id. The web fragment then loads the returned checkout URL and waits for a redirect to the App/GrabPay/Callback path. It takes the code from that redirect and calls GrabPayComplete with the agent id, the transaction id and the code. The server probably does not yet redirect from the checkout page with a usable code. It also may not look charges up by the app's transaction id, which means the flow breaks in a way the existing unpaid-charge tests never reach.

I will make the checkout endpoint answer with a redirect whose Location carries a code tied to the charge. Completion will then resolve the charge from the transaction id and code and keep its status as "unpaid". A test should follow the redirect by hand with AllowAutoRedirect off and check that the Location starts with the callback and a code parameter. It should take the text after "code=" and check that completion reports "unpaid".